The weapon preview class uses names that no longer match what they hold. In the cloning code, the new instance of a source weapon set is called `toRet`, as if it were a return value, though it is only stored into `weaponSets`. In the update check, the chosen gear id sits in a bare `i`, which reads like a loop index. The names should say what the values are. Behaviour must stay exactly the same.

In the method that clones only the current gear, and again in the loop in InitFull that fills the other slots, the code instantiates `weaponSetsSource[i].gameObject`, deactivates the instance, and stores its WeaponSet component in `weaponSets[i]`. The local holding the instance is `toRet`, but nothing is returned. It is just the clone. Lower down, the update path picks an id from `GearUseSystem.currentGearId` when `preview` is set, and from `RunnerHero.selectedWeaponSelect` otherwise. It compares that id with `currentGear` and calls `ChangePreview` when they differ. That id lives in `i`, the same name the cloning code uses for the index into `weaponSets`, so a reader can easily think they are related.

I am renaming `toRet` to `clone` in both cloning blocks and `i` to `gearId` in the update check. I am leaving `i` alone where it really is the array index, because there it fits. I won't extract the repeated instantiate-and-deactivate steps into a helper. It is tempting, since the two blocks match, but that would be a structural change and not a naming one. The comment saying the id must be a valid `weaponSets` index stays where it is.

All of these are locals, so no other file is affected. The only risk is missing an occurrence inside a block, which would fail to compile rather than act differently. Since behaviour does not change, any existing check on preview switching should pass as it is. A useful test would toggle `preview`, change the selected gear, and confirm `ChangePreview` runs only when the id differs from `currentGear`.